When the surprise box screen is shown again while the box is still flying in, the box comes to rest in the wrong place: it stops wherever it happened to be mid-flight, not at its normal spot. The box should always settle at its designed resting position, however often or quickly the screen is shown, so the layout stays correct.

The field stopAnimationPosition holds boxGameObject.transform, which is the same transform the fly-in animates. So at each show, setting the box's localPosition to stopAnimationPosition.localPosition just assigns the box's current position to itself. The From animation then flies from the start point to that current position. If an earlier fly-in has already moved the box partway, that partway point becomes the new "resting" point, and the error can build up across shows. The scale is already reset to Vector3.one before the tween, so only the position is affected.

The name suggests a separate marker transform was intended, but the box has no such marker. Adding one would mean changing the prefab. It is simpler to read the box's localPosition once in init, while the box is still in its layout position and before any show, and store it as a Vector3. I also need to update the doc comment. Init has to run before the first animation, which it probably does, since it deactivates the screen. A test should show the box, stop the tween partway, show it again, let it finish, and check that localPosition equals the value from init.